Cancelling a departure (salida) that has already been cancelled goes through again and returns its items to stock a second time, which inflates inventory counts. A repeat cancellation should be refused with a clear error, and stock should be restored only once.

Right now the cancel path reads the cancelled-status GUID from the `StatusAnulada` configuration setting and assigns it to `c.FK_StatesId` without looking at the current value. It then loops over `c.DeparturesDetails` and puts each item back into stock. The comment there already says it: calling this twice on the same departure returns the stock twice, because the status is never checked. The fix is to parse the setting into a local first and compare it with `c.FK_StatesId`. If they already match, I throw "Salida ya Anulada" before changing anything.

I put the check here rather than in a caller so that every path into this cancel is covered. Throwing fits the existing pattern. The surrounding code already relies on exceptions plus rollback, and a missing or malformed setting still throws at the parse, as before. The comment above the loop needs updating to say stock is now returned only once.

A test should cancel a departure once, confirm the stock goes up, then cancel it again. The second call should raise the exception and leave stock unchanged.